When `ToHelpProtocol` is called with `bigEndian` set and a length under 4, it writes the zero high bytes instead of the value. For example, 0x1234 with length 2 gives "#00#00". Big-endian output should carry the same low bytes, high first: "#12#34".

With `bigEndian` set, `ToHelpProtocol` currently reverses the whole `tmpBytes` collection. It then loops over the first `length` entries. On a little-endian machine the four bytes of 0x1234 are 34 12 00 00. Reversing all four gives 00 00 12 34, so length 2 picks up only the leading zero bytes. The doc comment even records this as "#00#00", which makes the flag useless for any length under 4.

I'll reverse only the first `length` bytes, using the range overload of Reverse, since `tmpBytes` is probably a List<byte>. That keeps the bytes that are actually emitted and puts them high first. A variant that reversed everything and then skipped 4 − length entries would work too, but it costs more index arithmetic. The little-endian path stays as it is, and the summary comment needs to describe the new output.

Tests should pin down:
- 0x1234 with length 2 gives "#34#12".
- With `bigEndian`, length 2 gives "#12#34".
- Length 3 gives "#00#12#34", which shows the zero high byte is kept when it falls inside the requested length.